The proxy-checking code in the RENTAVEX view layer, in the proxy factory and in its callers, refers to the server status enumeration by its bare name, SERVERSTATUS. That short name is probably no longer unambiguous where these files use it, so the project either fails to build or risks binding to the wrong type. Every reference should clearly mean the TELRORIX server status enumeration: method return types, locals, fields, comparisons and switch cases. Proxy behaviour must not change. Callers of CheckByPassedProxy and of both CheckProxyFromServer overloads must keep working.

Today CheckByPassedProxy, CheckProxyFromServer(string) and CheckProxyFromServer(string, double) all declare SERVERSTATUS as their return type and as their local status variable. They compare against members such as SERVERSTATUS_PROXY_1407, SERVERSTATUS_BYPASSED, SERVERSTATUS_OK and SERVERSTATUS_SERVER_NOT_AVAIABLE, all written with the bare type name. The code sits in namespace RENTAVEX.View, so how the name resolves depends on the using directives and on which types of that name are visible. The members used across the callers cover NONE, FAILAUTHENTICATION, RETURN_OK, RETURN_HTTP_PROXY_AUTHENTICATION_REQUIRED, NORMAL, PROXY_FOUND, CAN_NOT_ACCESS_BECAUSE_PROXY, CAN_NOT_ACCESS_ME_SERVER, NOTDEFINE, SUCCESSFULLY and DISCONNECTED. The intended type is therefore the single TELRORIX.SERVERSTATUS enumeration that holds all of these.

The likely cause is that a second SERVERSTATUS has become reachable from RENTAVEX.View or RENTAVEX.Common. That makes the short name ambiguous, or lets it bind to a different type. I still need to confirm which type collides. The fix is the same either way: every use names TELRORIX.SERVERSTATUS.

I could put a using alias at the top of each file instead of qualifying each use. That would touch fewer lines. But an alias has to be repeated in every file and silently depends on the header staying intact. Writing TELRORIX.SERVERSTATUS in full keeps each reference readable where it sits, matching how the code already writes TELRORIX.Entity.Proxy.Instance and TELRORIX.Common.ProxyInformation. I could also rename the colliding type, but that reaches outside these files and is a wider change than the task needs.

The method signatures are public, so any caller storing the result must agree on the type. That is why the field m_ServerStatus, the local serverStatus and the switch cases in the callers are changed together, and so is the IsNeedProxy helper in RENTAVEX.Common. I still need to search the project for any other bare SERVERSTATUS reference, including further callers of these methods, because one left behind either fails to compile or compares values of two different types.

Behaviour must stay identical. CheckByPassedProxy first checks the CYMEREL URL and sets Utility.requestFromCYMEREL to true. It keeps that flag only when the result is SERVERSTATUS_PROXY_1407; otherwise it clears the flag and checks UrlServer. The plain CheckProxyFromServer starts at SERVERSTATUS_OK and returns SERVERSTATUS_BYPASSED for a bypassed address. The width overload starts at SERVERSTATUS_PROXY_1407, so cancelling the prompt reports 1407. When stored credentials get 1407, it deletes them and recurses. When the network is unavailable after a check, it shows the network error and returns SERVERSTATUS_SERVER_NOT_AVAIABLE. None of these constants or branches may move. Only the spelling of the type changes.

The first test is that the solution builds with no ambiguous-reference errors. Beyond that, tests should pin the status flow. A bypassed URL yields BYPASSED from both CheckProxyFromServer overloads. CheckByPassedProxy leaves requestFromCYMEREL true only when the CYMEREL check returns PROXY_1407; otherwise it falls through to the main server's result. Callers still branch the same way on NONE, FAILAUTHENTICATION, RETURN_OK, NORMAL, PROXY_FOUND and CAN_NOT_ACCESS_ME_SERVER. Credentials are saved and the proxy alert is hidden only under the same conditions as before.